Across the TaskMerlin codebase, many small methods assign a computed value to a local variable only to return it on the next line. This happens in the data layer's version lookup, in version parsing and in the login check, and the same pattern shows up in utilities and UI code. The locals add noise and make the methods harder to scan. The cleanup should return values directly and leave behavior exactly unchanged.

In this data file, three spots follow the same pattern. The version-lookup property stores ConvertVersion(strVersion) in a local before returning it. ConvertVersion builds a System.Version from the four dot-separated parts into a local and then returns it. CanLogin computes whether the account type is Administrator or LimitedLogin into bCanLogin and returns that. None of these locals is read again, so returning the expression itself is an exact equivalent. I keep the try/catch in ConvertVersion, which wraps failures in an exception that quotes the input string, and I keep the null-check throw above the conversion. I leave the redundant parentheses in CanLogin alone so the boolean logic reads identically. The work stays mechanical rather than a wider refactor.

The same inline-return cleanup goes into the other files that have this pattern, in utilities, report building and form code. There is no behavior change to pin down. Tests for version parsing would still be useful: a four-part string, a malformed string that raises the wrapped exception, and each account type in CanLogin.